The Lua script tests leave global state behind. In their static setup they point EngineLoop.AssetRoot at a temporary folder of test scripts, and they never set it back or delete that folder. Other tests in the run then find the program's asset root pointing at scratch scripts instead of the repo's assets. The top-arena test also feeds its message straight into the arena system, which skips the client's real dispatch. The Lua tests should run against the same booted program as the other suites, restore whatever they change, and deliver messages the way the client does.

Right now LuaTests uses a static constructor. It creates a temp folder keyed by the process id, writes lua_test.lua and the toparena script under Resources/Lua, and sets EngineLoop.AssetRoot to that folder. That happens once for the whole run and is never undone. This used to be tolerable when each suite set the asset root itself. Now the start, screen-rules and Lua suites are meant to share one collection, and its fixture boots the program once with the repo's asset folder. After that, a permanent redirect breaks any test that later loads CSVs or bundles. So the Lua class joins the "Program" collection like the others. It builds the folder and sets the root in its instance constructor, and it implements IDisposable to put the previous root back and delete the folder.

I capture the previous root in a field initializer. Field initializers run before the constructor body, so I get the fixture's value before I overwrite it. The folder path becomes a static readonly field so that the constructor and Dispose agree on it. Each test rewrites the files, which is harmless. Dispose deletes the folder recursively each time, and the next test's constructor recreates it. Directory.CreateDirectory already tolerates an existing folder, so no extra check is needed. Tests in a collection run one at a time, so the swap of the shared static does not race.

For the arena test, I serialize SCTopArena and send its bytes through MessageDispatcher.ProcessMsg with ProtocolType.SC_TOPARENA. I no longer call OnRecieveTopArenaAsset with a literal id and a rewound stream. The test should still pin that the Lua handler sees iBattleCount 3 via system_toparena.seen. Whether the dispatcher actually routes SC_TOPARENA to the arena system still needs a check.